The tests for CollisionDetection and BroadPhaseCollisionDetection each check that overlapping balls get separated, and the two bodies are copies of each other. Fold them into one test that runs the same check against both detection methods, so they cannot drift apart.

There are two facts today, CollisionDetectionSeparatesOverlappingBalls and BroadPhaseCollisionDetectionSeparatesOverlappingBalls. Each builds a fresh Window from Overlapping(), records Separating(w.Ball(1), w.Ball(2)), calls one detection method on w.Scene, and asserts that the separation grew. The only difference is which SceneManager method is called. If one test gets fixed or tightened, the other can easily be left behind.

I'll keep a single fact that loops over an array of Action<SceneManager> delegates, one calling CollisionDetection and one calling BroadPhaseCollisionDetection. Each pass still gets its own Window inside a using block, so the first method's effect on the balls never carries into the second. A theory with inline data would be the obvious alternative, but method groups don't fit cleanly into attribute arguments, and delegates keep the setup in one place. The cost is that a failure reports as one test, so it's less clear which method broke. The assertion itself stays exactly as strict as before. The file probably needs a look to make sure System is imported for Action.